The menu that the test host builds still misses several things the real scenes have, and nothing checks them. The top bar gives no way back from the arena info, the PvP loader or the news. News cards do not page and have no dots. The arena title and the privacy-policy buttons are not skinned. The inventory list and the totem row cannot be scrolled with their buttons. I want the host to cover all of this, with tests that pin the behaviour down, so that regressions in navigation, skinning and scrolling are caught.

At the moment the top bar's `_backButtonScreenTypes` in the host covers profile, settings, bank, library, stat upgrades, leaderboard and privacy policy. Arena, pvpLoader and news are not in that list, and the last two are not among the bar's target screens either. So a player who opens an arena from the province, or starts a fight from the leaderboard, cannot get back through the bar. The fix on the host side is to widen both arrays. In this test file I want a small `Back(from, to)` helper. It waits up to 100 frames until the current screen is `from`, the bar's CanvasGroup is interactable and its BackButton is active. Then it clicks the button and asserts that we land on `to`. Waiting on all three conditions matters: the bar animates in, and a click on a non-interactable group, or on a button that is still hidden, would fail for the wrong reason.

The navigation test opens the first ArenaButton by name, so the choice is deterministic. It goes back to the province, then through the main menu panel to the leaderboard, presses MyRating/Fight and goes back from pvpLoader to the leaderboard. A second test covers news. It fills it with all news and shows the screen, requires more than one card, and closes the cards one by one, checking each time that we are still on news. After the last card it must be on the province. That covers the edge case where closing the final card has to leave the screen rather than leave an empty one.

For skinning, the arena title's UISkinText needs its data set to the white 36 title text asset. The test then checks the size, bold style, the "Title" font and white colour together as one tuple, so a failure shows every field at once. Privacy Accept and Discard, and the rate-us buttons, get Confirm and Decline skins. For Discard I check the SpriteSwap transition, the "button_disabled" disabled sprite, the "button" sprite, the decline tint (0.75, 0.25, 0.2, 1) and the "icon_decline" icon. The privacy screen is reached with a direct SwitchScreen plus one frame, which is enough to apply the skin.

For news paging, the host probably needs a ScrollSnap on the list and a pagination helper with a five-second delay, a dot prefab and a Dots container. The test asserts that there is one dot per card. After 20 frames the first dot is at alpha 1 and the second at 0.5. After 250 more frames the second dot is fully lit. I expect that span to pass the delay, but I should confirm the host's frame time.

Inventory: I add item profile 2100 and open the profile. Clicking the MainArmSlot should show both upButton and downButton. Pressing down should turn one of them yellow. I only assert that one of the two is yellow, not which one, because the highlight direction is the list's own business.

Totems: the host currently gives them a bare ScrollRect. It needs a real viewport and content, with the content sized as 300 per totem profile against a 450-wide viewport, plus a pivot controller and Left/Right ScrollButtons. I'll factor this into a helper, since other lists may want it. The test asserts that the content pivot is at x 0, meaning the row overflows. One Right press should give a horizontalNormalizedPosition of 0.2 to three places. Every test ends with AssertNoCoreExceptions.